Thumbnail view misbehaves when the user moves on before drawing finishes. If I pick a folder with many pictures and then change the thumbnail size, or jump to another folder, the earlier drawing does not reliably stop. Stale thumbnails can end up in the new view, or items can point at the wrong image. Separately, moving a file into the folder it is already in, with "overwrite without asking" set, deletes the file. Both should behave: thumbnails should always match the folder shown, and a move onto itself should leave the file alone. Tests should pin both down.

The thumbnail test's helper, Thumbnails, only checks a fixed case. It polls up to 100 times, sleeping 50 ms each time, until the image list ilTmb holds 3 images and item 2 has ImageIndex 2. Then it asserts exactly those two facts. That works for the tiny test folder. It cannot show whether a large folder was drawn completely, or whether every item got its own image. It also never pumps messages while it waits. If the drawing thread marshals its work onto the UI thread, which is probably what is needed so ilTmb and listView1 are only touched there, a test sitting on that thread would just block. So the wait loop has to call Application.DoEvents.

I'll generalise the helper to the current item count n. It waits until ilTmb holds n images and the last item has ImageIndex n - 1, with a higher iteration cap. Then it sleeps a little more and pumps again, so a stale drawing thread has a chance to append extra images. After that it asserts the count is exactly n and that every item i has ImageIndex i. A leftover thread would show up as a wrong count or a shifted index.

For the scenario itself, the test fills a "many" subfolder with 100 JPEGs, enough that drawing is still running when the next action arrives. It first draws the base folder. Then it selects "many" (checking the tree selection's Tag), switches to the small size mid-draw, and verifies. Next it selects "many" and at once goes back to the base folder, then verifies the small folder's thumbnails are clean. The existing large-size checks continue after this.

For the move case, with option_SameFileName set to 1 the clash handling is skipped. The move path then deletes the target and calls File.Move, and when target and source are the same file, that destroys it. The test sets that option, selects a.bmp, and invokes fileMoveMenu_Click with a MenuItem naming the folder already shown. It asserts the file still exists and the list still shows only a.bmp.